Sliders whose enabled range is left unset in the designer (both ends 0) are pinned to 0. Any value, including the loaded one, collapses to zero. Saving a filament profile can then overwrite fields such as flow rate with 0. An unset enabled range should mean "no restriction", so values stay within Minimum..Maximum as intended.

Low and High decide the clamping bounds. Today they apply EnabledMinimum..EnabledMaximum whenever enabledMinimum <= enabledMaximum. The designers leave both at 0, and 0 <= 0 holds, so Low becomes Math.Max(minimum, 0) and High becomes Math.Min(maximum, 0). For a slider with a positive range, that squeezes every value to a single point. A profile that is loaded and saved again probably loses such values. The form test that checks Flowrate survives an edit of ExtrTemp pins that down.

I could add a separate "enabled range is set" flag. But a range where the minimum is not below the maximum never makes sense as a restriction, so treating only enabledMinimum < enabledMaximum as set is the smallest fix. It needs no designer changes. A deliberate single-point enabled range becomes impossible, which I accept. The inverted case keeps falling back to minimum..maximum. I also update the class summary so it states that an enabled range counts only with the minimum below the maximum. Beyond the form test, a unit test should pin down that with both enabled bounds at 0 a value inside Minimum..Maximum is kept, and that a real enabled range still clamps.